The upgrade check gives wrong answers when one version string has only two parts, such as "2.2", and the other has three, such as "2.1.5". A newer two-part release can fail to show as an upgrade. Two-part versions should compare as if they ended in ".0".

Right now, when curToolVer and webToolBoxVersion differ, the code strips the dots, parses the rest as an integer, and multiplies anything under 1000 by 10. A three-part "2.1.5" becomes 215, then 2150. A two-part "2.2" becomes 22, then only 220. So against a three-part version it is off by a factor of ten. A web version of "2.2" then looks older than an installed "2.1.5", and isUpgrade is not set. The fix is to treat a string with exactly one dot as having a trailing ".0" before the dots are stripped. "2.2" then becomes 220, then 2200, the same scale as "2.1.5". I could switch to System.Version or compare part by part, but padding keeps the existing integer scheme and its comment intact with the least disruption.

The padding uses LINQ Count on the string, so I need to check that System.Linq is imported in this file. Strings with no dots or with four parts are not affected. Neither is the existing rule that text which is not digits and dots makes Parse throw. A test should show that "2.2" is an upgrade over "2.1.5". It should also show that "2.1" and "2.1.0" do not count as an upgrade of each other.